When I change the sync folder location and something fails after the files have already been moved, the app shows a "move failed" message. It then still treats the old location as the sync folder, but the data now sits in the new one. The app's paths and the saved user config should point to wherever the data really ends up, so sync keeps working after the error.

StartChangeSyncConfigurePath stops sync, appends "\FenroDorSync\" to NewconfigurePath (keeping the user's bare choice in tmpPath), then calls FileCopyOrMove. If that succeeds it renames the temp config file and goes on to rewrite the paths. Any exception in that sequence lands in the catch, which shows ShowMoveFailedMessage, logs the error, and calls ResetIfMoveFailed. The catch cannot tell an exception thrown before the move from one thrown after FileCopyOrMove returned true. When the data is already at the new location, the globals and saved config probably stay on the old path, and sync points at a folder that no longer holds the data.

I'll declare a local isFolderMoved flag before the try and set it right after FileCopyOrMove succeeds. tmpPath also moves up before the try so the catch can read it. In the catch, if the flag is set, I point Constants.FENRODORSYNCFOLDERPATH at NewconfigurePath and Constants.USERFOLDERPATH at tmpPath, copy that into DocUserConfig.document.syncDonwloadFolder, and save the config. I'd rather do this than try to move the files back, because a second move can fail too. ResetIfMoveFailed still runs afterward; I need to check that it doesn't undo these values. One edge case: SaveUserDocumentConfig could throw inside the catch. A test should throw after a successful move and check that the globals and saved config hold the new paths. A second test should throw before the move and check that nothing changes.